When a loan customer's ID expiration date is saved from the form, the stored value does not match the month/year format used for ID expiration. It should be saved as month and year only, so it stays consistent wherever it is later displayed or compared.

Right now frmLoanCustomers copies txtCustIDExpirationDate.Value straight into Customer.DLExpireDate whenever IsValidDate accepts it. The target is probably a string property. If so, the date picker's value is converted implicitly, which yields the full default date (and possibly a time) instead of the month/year that an ID expiration should hold. I'll format it explicitly with ToString("MM/yyyy"). That keeps the IsValidDate guard unchanged and fixes the representation at the one point where the value is written.

I still need to check the code that loads DLExpireDate back into the picker. It has to parse "MM/yyyy" correctly, because a full-date parser could reject it or read it differently under some cultures. The format string is culture-invariant for the digits, but the "/" separator is culture-sensitive, so I should consider an invariant culture. A test should save a known date, such as March 15 2027, and assert that DLExpireDate becomes "03/2027". It should also check that an invalid date leaves the field untouched.